Clicking the Close menu item on this form fires two separate Click handlers, CloseToolStripMenuItem_Click and CloseToolStripMenuItem_Click_1, so the close action can run twice or mix in behaviour the user didn't ask for. One click on Close should run one close action.

The CloseToolStripMenuItem property setter builds two delegates, one for CloseToolStripMenuItem_Click_1 and one for CloseToolStripMenuItem_Click. It detaches both from the old item and attaches both to the new one, so every click runs both methods. I'll keep CloseToolStripMenuItem_Click and stop wiring the _Click_1 variant. The plain name is the natural handler for this item, and the _1 suffix reads as a duplicate. Before I drop it, I still need to read CloseToolStripMenuItem_Click_1. If it does anything the kept handler doesn't, that work has to move into CloseToolStripMenuItem_Click. If it ends up unreferenced, it can go.

The setter keeps its shape: detach from the previous item if it is non-null, assign, then attach if the new value is non-null. Swapping or clearing the item still leaves no stale subscription. Other forms are getting a different kind of wiring fix, where cmdManageConnection and cmdEnd gain a Click handler they lacked. A test should check that one Close click calls the close path exactly once, and that replacing the menu item detaches the handler from the old instance.